The grimoire's appearance pages compare against a lobby state named `Selection`, which is not the game state the rest of the mod uses for the pre-match phase. As a result, editing and hat cycling don't line up with when players can actually change their look before a match. Appearance edits and hat changes should unlock exactly during that pre-match phase.

In this file, `ReadOnly` counts the pages as editable only when `GameManager.LocalGameState` equals `GameState.EGameState.Selection`, unless `GrimoireEditMode.Enabled` is set. The hat step handler returns early unless the state is `Selection`. Other modules now test the pre-match phase against `EGameState.Pregame`: colours, the appearance preview, seasons and the moon all do this. So this file is using a different name for a phase the rest of the mod calls `Pregame`. I'll use `Pregame` in both places so that editing and hat cycling follow the same phase as the preview and the colour switcher. I'll keep the edit-mode override as it is.

The edge case is the hat path. It ignores edit mode, so after the change, hats still only change before the match. Comments here and elsewhere still talk about "the selection" and "the lobby". I'll leave them, since they describe the same phase. A test should check that `ReadOnly` is false under `Pregame` and true in `Play` with edit mode off. It should also check that `UpdateHatLocal` is called only in `Pregame`.